The discovery service's site and web walking code uses terse local names such as `h` for the rows a site's webs produce and `wt` for the part of a web URL below its site root. Several neighbouring methods have the same problem (`l`, `bret`, `ssu`, `ssp`). Readers have to trace each use to learn what the variable holds, which slows review of the delicate hierarchy and permission logic. These locals should get names that say what they contain, across the affected files, with no change in what the service does or writes.

In the site-processing code, two nearly identical blocks each call ProcessWebSites on site.AllWebs and store the result in a list called `h`. They take the maximum INSERTED value from it, and when it is non-empty they pass it to _DAO.InsertxcTopHierarchyMirror and append it to allHierarchy. Further down, the web-level code slices site.Url past sitenode.SiteUrl into `wt`, counts the slashes to get slevel, and builds an indented title from that. The comments around these lines already explain the meaning well, but the variable names carry none of it. So a reader sees `h.Max` or `wt.Count` and has to scroll back to learn what they are.

I'll rename `h` to `webRows`, because it holds one mirror row per web of the site. I'll rename `wt` to `webPath`, because it is the URL path of the web relative to its site root, such as "/b/c" in the existing comment. I considered a broader name like `hierarchy`, but allHierarchy already exists in the same scope and the two would be easy to confuse. `webRows` keeps the distinction clear: per-site rows flow into the farm-wide list. Both site blocks need the same rename so they stay recognisably parallel. The same pass covers ProcessWebApplication's `l` (now `rights`), AddUserId's `bret` (now `userAdded`), and the installer's `ssu`/`ssp` (now `serviceAccount`/`servicePassword`). The masked-password log line keeps its fixed "********" argument.

This is strictly a rename. Every use of each variable has to move together, and nothing about ordering or calls may shift. In particular, Max still runs before the Count check, and the first block's site.Dispose still follows the reads it depends on. The comment already records that Max throws on a site with no webs. That behaviour needs its own fix, separate from this rename. Mixing the two would make this change harder to review.

A test should show identical behaviour before and after. For a site whose webs produce rows, the same rows are inserted and appended to allHierarchy, and the permission check uses the same lastUpdate. A web URL like ".../sites/a/b/c" under root ".../sites/a" still gives level 3 and a title prefixed with eight dots. Beyond that, a clean compile confirms no stale reference to an old name remains.